When the boss selection view has to jump to another entry or recover from an invalid index, the display can end up wrong. It may animate in the wrong direction, fail to refresh when the index does not change, or leave old boss views visible next to the chosen one. Recovery should always show exactly one correct boss view.

`ChangeBossView` takes a change amount and a flag, and calls `UpdateListBoss(isStart, isNext)` before `UpdateStar()`. The correction branch around the loop that hides every boss view always calls `ChangeBossView(delta, true)`. So the move is treated as "next" even when `delta` is negative or zero. When `change` is 0, the index does not move. Unless `isStart` happens to be set, `UpdateListBoss` probably treats the call as an ordinary step and does not rebuild the list. I plan to pass `delta > 0` as the direction. Inside `ChangeBossView`, I will treat `change == 0` like a start, so a zero step forces a full refresh. That seems better than adding a separate refresh path.

`FallbackToSafeIndex` searches for the highest unlocked index but never hides the views that are currently active. Unlike the other branch, stale bosses can stay on screen. I will deactivate every non-null entry in `bossListView` before the search, skipping null slots the way the existing loop does. A test should check three things: a backward or zero correction refreshes the list in the right direction, and after fallback only the selected boss view is active.